Several files reach the shared data-set library through the partial prefix "DataSets." and rely on it resolving to GaltaVan.DataSets from inside the GaltaVan.LabAssistant namespaces. That breaks or binds to the wrong thing once a nearer namespace or type named DataSets exists. References need to be unambiguous while behaviour stays the same.

In the thermostat's click handler, once P, I, D and the setpoint are all defined, the code casts the result of device.GetValue("persistentData.publicData.regulation.post.cooler") to DataSets.DataSet. The compiler resolves that name by walking outward from the enclosing namespace, so it only reaches GaltaVan.DataSets because no nearer DataSets exists. A namespace or type by that name anywhere on the chain, such as under GaltaVan.LabAssistant, would break the build or bind to the wrong thing. I write out GaltaVan.DataSets in full. The code already does this in places, such as new GaltaVan.DataSets.VectorValue(). A using alias or global:: would also work, but neither matches what the code base already uses.

The same replacement is needed wherever the short prefix appears: MultiCal's GetValue, the run-sequence serialization, the thermostat import dialog and the results-database search code, plus probably further files that still need a look. Nothing at runtime should change: the types, casts and path strings are the same. So the check is mainly that the solution compiles and still does with a nearer DataSets added.